Typing a key into a grid cell on the risk assessment tabs can send the program into an endless loop when no picker list actually opens for that cell. One example is a letter typed into the new factor row of a hazard that has no factors left. The key keeps coming back and the window hangs. Typing into a cell with no picker, such as Risk, must leave the cell value, the saved file and the window as they were. Where a picker does open, such as Severity, the typed key should still reach it exactly once.

Today MainForm_KeyDown handles a key in a picker-backed cell or field in two steps. First it calls the matching display routine: FillHazardsComboBox, displayAFactorsCombo, displayAMeasuresCombo or displayAResponsiblesCombo. Then it always calls SendKeyDown, which presses the same key again through InputSimulator so the freshly shown combo receives it. This assumes the combo took the focus. When the display routine shows nothing, for instance because no factor is left to pick, the focus stays on the grid or the hazard text box. The replayed key then lands on that same control, raises KeyDown again, and is replayed again without end.

I'll make the replay depend on where the focus ended up. If the control that raised the key, such as aHazardTextBox[tab] or the factors or measures grid, still has the focus, no picker took it, so I swallow the key instead of replaying it. I prefer this to having each display routine report whether it showed a combo, because focus is what really decides where the replayed key goes. I'll also update the SendKeyDown summary to explain why it skips the replay. The evaluations branch further down, which covers the Severity and Risk cells, still needs a look so that a digit in Risk cannot loop or change anything.

The test has to fail rather than hang if the loop comes back. I'll attach an extra KeyDown handler that counts replays and detaches MainForm_KeyDown after more than 3, and pump messages with Application.DoEvents. It should check three things. A digit in Risk causes no replay, leaves the value, the stored severity and likelihood and the focus as they were, and keeps the form visible. A letter in the factors new row causes no replay and shows no aFactorsComboBox. A digit in Severity opens aSeveritiesComboBox with focus and the text "1 - Minor".